The hero exile window matches its four server replies against bare numbers: getting the exiled list, exiling a hero, recalling a hero and adding an exile seat. The same numbers appear elsewhere in other handlers, so a reader cannot tell which message a case means. If a message ID is ever renumbered, every copy has to be found by hand. Each case should name its message in a form shared with the rest of the client, and behaviour should stay the same.

Today UI_HeroExiledView switches on eventType with the literals 4885, 4886, 4887 and 4888. Only the Chinese comments say what each one is, and the casts to GetExiledHeroReply, ExileHeroReply, RecallHeroReply and AddHeroExileSeatReply show which reply the code expects. PropHero also switches on 4885 for the exiled list. If either copy drifts, the view could quietly stop reacting. I want each case to name NetworkConfig.Msg_G_GetExiledHeroReply, Msg_G_ExileHeroReply, Msg_G_RecallHeroReply and Msg_G_AddHeroExileSeatReply, which follow the existing Msg_G_ naming. Other handlers such as ActivityTaskGetInfoReply already name their messages through NetworkConfig. A local enum or private constants in this class would only make another copy of the numbers.

The constants must hold exactly 4885 through 4888, or events will go to the wrong case. They also have to be compile-time constants (const), because C# only accepts constant case labels. I still need to check that NetworkConfig has these four names, and add any that are missing. PropHero's 4885 case and the other numeric cases in the windows listed should move to NetworkConfig names in the same pass, so that no duplicated literals remain. A test should check that each constant equals its old value. It should also check that raising each event still reaches the same handler: the exile and recall paths should act only on a zero return code, and the list path should redraw as before.